The partial-volume sphere fill loop, like several other numeric spots in the codebase, is cluttered with redundant casts to double that make the arithmetic hard to read. Simplify these expressions so they read naturally while producing exactly the same values as today.

In the sampling loop, `sx`, `sy` and `sz` are built by casting the int indices `k`, `j`, `i` to double before adding `random.Double()`. The addition already promotes the int to double, so the cast does nothing. The blend written back with `SetFloatValue` casts `current`, the difference `(fillValue - current)`, `hits` and `trials` to double one by one. The difference is computed before its cast either way, so dropping that cast leaves its precision unchanged. Multiplying by a double ratio already promotes the rest, and the final `(float)` cast stays.

The one cast I must keep is `(double)hits`. Without it, `hits / trials` becomes integer division and the fill fraction collapses to 0 or 1. A test should pin the fractional result for a voxel that lies partly inside the sphere, using a seeded random. The same kind of cleanup applies in `SIGN`, the dosage decay expression and the rotation matrix setup.